The login screen's check for the current mobile version calls a fixed, hard-coded server address. That address cannot follow the environment the app is pointed at, such as a test or staging server. The check should go to the same configured server as the rest of the app's API calls.

Right now the login activity's version check calls httpClient.GetAsync with a literal URL ending in Freedom7API/api/common/curMobVer. Every other service call builds its address from the shared URL constants in the Services project. This one is the odd one out, so switching the server for tests or a different deployment leaves the version check still pointing at the old host. The test host sets FREEDOM7_SERVER before anything reads UrlConstants, which probably means those constants take their base from that variable once. Routing the check through them lets it follow along.

I'll add a mobileVersionUri entry to UrlConstants, built on the same base as the other endpoints. The activity then references it, which needs a using for Services.Constants. The status-code handling after the call stays as it is. I should confirm the new constant produces the same path on the default server, so production behaviour doesn't change. I should also check that no other screen still hard-codes the version address.